The data-trim command sends its start and end dates in whatever format the current culture uses, so the server may misread the dates or reject them on machines with other regional settings. The dates should be written in a fixed, culture-independent form so trimming behaves the same everywhere.

CreateTrimCmd builds "exec dbo.ExecuteDataTrim '{0}', '{1}'" with string.Format, filling both placeholders with a bare DateTime.ToString(). Its doc comment even says that the text depends on the process culture. Under a day-first culture the server can swap day and month, or fail to parse the value at all. It may also be getting a time designator it does not expect. I'll format both dates with the invariant culture and an explicit "yyyy-MM-ddTHH:mm:ss" pattern, and pass InvariantCulture to string.Format as well. That seconds-precision ISO 8601 form is probably read the same way whatever the server's language settings are. I'll update the doc comment to match.

Parameterising the command would be cleaner, but the method returns a string, so its callers would have to change. I'll leave that alone. Fractional seconds are dropped, and so is any Kind or offset information, which matches the current output's precision. A test should run the method under a non-US culture such as de-DE and check the exact output text.